Looking up a child container by name currently returns the wrong one. A search for "Music Videos" can return a "Music" container, and a child with an empty name matches any search. The lookup should return only a child whose name is exactly the requested name.

Right now the loop over NumContainerChildren converts each child's name from UTF-8 and accepts it when `name.StartsWith(containerName)` is true. The test runs the wrong way round: it checks whether the searched name begins with the child's name. So the first child whose name is a prefix of the query wins. That means "Music" shadows "Music Videos" if it comes first, and an empty child name matches every query. The fix is an exact comparison, `name == containerName`, which is an ordinal comparison in C#. I also need to rewrite the comment that describes the prefix behaviour.

I keep the null check on containerName, the release of each fetched child, and the early stop through foundMatch. Case sensitivity stays as it is. A test should cover three things. A "Music" child listed before "Music Videos" must not win a search for "Music Videos". An empty-named child must match nothing. An exact name must still be found. Callers that probably relied on partial names still need a look.